The livestock API tests (dairy, beef, sheep/goat meat, sheep/goat milk) rely on data a fresh test database does not have. They expect the logged-in technician to already be linked to a farm and the lookup tables (species, uses, categories) to be filled. In real use a sync from the central server brings all of that. The tests also try to create beef and sheep-meat categories through the API, which the API cannot do. The tests should set up what a sync would bring, use the right kind of farm for each herd, and then pass.

Right now `ClientAsync` logs in, lists `api/PropriedadeTecnico`, and puts the first link's `RowId` into the "propriedade" header. On a fresh tenant database nothing has synced, so that list is probably empty and `vinculos[0]` fails before any livestock call runs. Even when a link exists, it belongs to no particular activity. The beef and sheep-meat flows depend on the farm's activity, because lots are made per category only for a farm of that activity.

The plan for `ClientAsync` is to log in and hit `api/PropriedadeTecnico` once so the tenant database exists. It then finds the `tecnico` user that the login inserts and writes a `Propriedade` and a `PropriedadeTecnico` linking that user to it. Optionally it also writes an `Atividade` with a given id, and the link goes into the header. Beef passes the activity id it needs, and sheep meat passes its own. The other tests pass none, so their link has no activity. I use a small `Seed` helper over `factory.Db()`. It adds each row only if `Find` by type and `RowId` returns nothing, so fixed lookup rows like `Bovino` or `Lactante` don't collide when several tests share the class fixture.

For categories, I can't create them through the API: the create DTO for `AnimalCategoriaCorte` carries only `RowId`, so `CriarAsync` with an empty body can't produce a real category. I seed a `CorteAnimalCategoria` (or `OvCorteAnimalCategoria`) directly. Its name is `Matrizes {guid}` so it is unique per run, and I check that the category list returns it. I don't create the lot either, because the program makes it. For beef, listing the categories of a farm of that activity is meant to give each category its lot. For sheep meat I call `api/AnimalCategoriaOvinoCorte/VerificaLotes` before reading `api/LoteOvinoCorte/GetAll`. A `LoteDe` helper then picks the single lot whose `NM_LOTE` matches the category name. `Single` is deliberate, because more than one match would be a bug worth catching.

The weighing step needs a different check. A `PUT` under an unknown id is saved as a new weighing of the lot, so the stored row probably gets its own id and searching for the GUID I sent is wrong. Instead I assert that the date listing contains `"NU_PESO_ATUAL":330`. For dairy I seed the species, use and category lookups the animal create refers to (for sheep/goat milk, the use and category), and give the dairy animal a `DSC_IDENTIFICACAO`, which it probably needs now.

Two things outside the tests probably need fixing for these to pass. First, the animal service saves and commits but apparently never copies the new entity's `RowId` back onto the DTO, so the create response can't be matched to what it made. It should set `dto.RowId = entity.RowId` after the commit. Second, `LoteProducao.DscRecomendacao` is a non-nullable string, but a lot created with just a name has no recommendation. It should become nullable.

The tests should pin down several things. The technician sees a farm only through an explicit link, and the header carries that link. A seeded category shows up in its list, and the program makes exactly one lot per category, named after it, for a farm of the matching activity. A weighing sent under an unknown id lands on its date with its weight. Edits and deletes of lots and categories still go through, and a breeding season is still refused under an id other than its own.